On the world boss scene, the roaming boss never visits the last city. With four cities it only ever goes to cities 1, 2 and 3, both at startup and when it picks its next destination. Every city in the city table should be a possible target. Also, the hit sound and hit effect played at the end of an attack should belong to the city that was attacked. Today they can come from a different city if the boss's chosen city changes during the attack's delay.

The city index comes from Random.Range(1, WorldBossCityDic.Count). With int arguments the upper bound is excluded, and the existing comment already says so. The keys run from 1, so with four cities the pick is 1, 2 or 3 and the highest key is never chosen. The same call sets the starting city and drives the two redraws that try to avoid repeating the current city. Using Count + 1 as the upper bound makes every key from 1 to Count reachable. Rewriting the bound in terms of a zero-based index would only add conversions, and the dictionary is keyed from 1, so I'll keep that. Every call site, the initial assignment and all three roll-and-redraw calls need the same bound, or the bias survives in one path. I'll update the comment to match. One assumption needs a look: that the keys really are a contiguous 1..Count, since a gap would turn into a KeyNotFoundException now that the top value is reachable.

The attack routine sets havatk, waits, and then reads WorldBossCityDic[NowChooseBossType] for Sound2 and HitEffect. NowChooseBossType is shared state, and the walk logic reassigns it whenever a new destination is picked. If that happens during the wait, the sound and effect come from the newly chosen city rather than the one being hit. I'll capture the value in a local, atkCity, as soon as the routine starts and use it for both lookups. The rest of the attack flow stays the same.

Tests should check that, over many draws, the pick covers 1 through Count, with the top key included. They should also check that a change to NowChooseBossType in the middle of an attack doesn't change which city's Sound2 and HitEffect are used.